The per-frame chest refresh budget is written in several places: once as a named limit and elsewhere as a bare 16. This includes Flush's default and the calls from panel, build-display and batch code. Tuning the budget means hunting for these literals and risking drift. Callers should use one shared value.

In the cache's Poll, the off-tick path calls Flush(ResourceCache.MaxPollChestsPerFrame), fully qualified even though we are inside the class. The tick path uses MaxPollChestsPerFrame unqualified. Flush itself defaults its limit to a literal 16. Outside the cache, Plugin.BeginBuildDisplay, Plugin.BeginPanel and the batch loop that adds items each call Cache.Flush(16) explicitly. So the "16 chests per frame" budget lives in several places, and the default is not tied to the constant. If someone changes MaxPollChestsPerFrame, the panel and build paths would quietly keep refreshing 16.

I'll make the default parameter MaxPollChestsPerFrame. That works only if it is a compile-time const, which I should confirm. Then those callers can drop their argument and call Flush() instead. I'll also remove the redundant qualification in Poll for consistency. The budgeted flag keeps its default of true, so behavior stays the same as long as the constant is 16. A test should confirm that Flush() with no arguments processes at most MaxPollChestsPerFrame queued chests.